The valve-setting controls call the same shared helper in ValveSettingControlCommon under three different names: ExecuteAsync, hwo and ExecuteSemiMonkey. The names are unclear or misleading. All monitor and send paths should go through one consistently and clearly named helper, so readers know what each call does.

In this control, the VB monitor path and the VB send path both call ValveSettingControlCommon.ExecuteAsync with the control, a bool (false for monitor, true for send) and a lambda that talks to DriveOperationHVRFLib. The surrounding comment says result and monVBData are read after the call returns, and stay false and null if the action never ran. That means the name "Async" misleads: callers rely on the work being finished when the call returns. The LEV controls use the same call shape under the names hwo and ExecuteSemiMonkey. It is unclear what those names are meant to convey. I will use one name, SendInServer, everywhere. I will not keep the old names as thin aliases, because aliases would preserve the confusion.

The arguments and lambdas stay as they are, so behaviour should not change. The comment that names the helper has to be updated too. The helper definition and every call site, including the LEV controls and the files not yet checked, must move to the new name. Removing the old names lets the compiler catch any call I miss. A test should confirm two things. Monitor still leaves result false and the data null when the action does not run. Send still reports the errors from the lambda after the call returns.